The static singleton accessor on StageManager is misspelled as "Instnace". Every caller, including gameplay code and the lobby tests, has to repeat the typo. This is confusing, and it does not match the "Instance" name used by other managers such as UIManager and NPCDropManager. It should be spelled correctly everywhere.

StageManager exposes a public static field, Instnace, which Awake sets to this. Code that needs to open the hero chip or super hero chip purchase window reaches it through that field. That includes ItemDropTrigger's drop cases and the LobbyTests purchase test, which call OpenHeroChipPurchaseWindow and OpenSuperHeroChipPurchaseWindow. The name is just a typo. It stands out because UIManager.Instance and NPCDropManager.Instance already use the correct spelling.

I am renaming the field outright rather than adding a correctly spelled alias. An alias would keep the typo alive and leave two ways to reach the same object. Because this is a plain field rename, every reference has to change in step, or the build breaks. I need to update ItemDropTrigger and the test, and search the project for any other Instnace uses, probably in UI scripts. The existing lobby test still covers the behavior. It should keep asserting the coin deduction from 60 to 10, HeroChip at 5, the window closing, timeScale back to 1, and the coins window appearing on the super hero purchase, now through the corrected accessor.